On the land explore map, the camp's gem cost text shows in the screen readout as if it were a direct child of the map panel. In the game it sits on the camp button. The readout should place campExploreGemCostText under campButtonRoot. Then the text hides and shows with the button, and tests can assert it at its real path, "campButtonRoot/campExploreGemCostText: 5".

Two tables in this file build the scene hierarchy. The first maps a controller field to the parent path it is created under. ShopController's stat texts go under "popupPurchasePanel/statRoots[]", and the mana forge badges go under "forgePanel/manaCoreDetailsRoot" because the forge hides each badge through its text's parent. LandExploreMapController.campExploreGemCostText has no entry, so it probably falls back to the panel root. That is why the test currently reads "campExploreGemCostText: 5" directly under the map. I am adding an entry that parents it to "landExploreMapPanel/campButtonRoot".

There is an ordering catch. The parent has to exist before the child is attached. The second table lists objects that must be made early, such as primalCoreSelectRoot and arenaArmoryRoot. I am adding LandExploreMapController.campButtonRoot there with true, and a comment saying it comes before the cost text that sits on it. I am not fixing this by reordering field declarations, which would be brittle. The explore test should assert the nested path when health is 0/3, which confirms the parenting and the creation order.